When the player wins the last level of a season, the map only ever shows the start window of the furthest opened level. It never offers the opening of the next season, so the player cannot move into it. After that win, the map should show the season-opening window. Pressing its action button should unlock the next season, and the map should then offer its first level.

Today CreateMapScene always calls OpenLevelStartWindow, which reads the opened level and builds a LevelStartWindow. The map never checks UserDataHolder.IsNeedUnlockNextSeason. OpenSeasonWindow also has no way to be given a season and callback, and its OnActionButtonPressed is empty. So even if the window were shown, pressing its button would do nothing. I will branch in CreateMapScene. When a season unlock is pending, the map builds an OpenSeasonWindow for OpenedSeason + 1 through a new Init. Otherwise it opens the level start window as before. The action button will call IsNeedUnlockNextSeason(true) and close the window. WindowsController.SetWindowPoint(null) currently sits in OpenLevelStartWindow. I move it up into CreateMapScene so it runs for both windows. I pass a null callback, on the understanding that the app's update loop offers the level once the window is gone; that still needs a check.

For tests, the shared win-and-return flow in WindowsTests moves into a TestSupport helper, WinOfferedLevel. It uses the app's current season and level instead of the fixed 0/0, and it waits for any BaseWindow rather than specifically a LevelStartWindow. A new MapTests file will call IsOpen, so that helper and Texts become internal. The new test wins levels 0 through 18 of season 0, then restarts without fresh data and checks the offered level is 19. It then wins that level and checks that OpenSeasonWindow is open and no LevelStartWindow exists. After clicking the action button and reloading the map, the season should be 1 and the level 0. Finally, play should reach the game scene without an exception.